The list of schemes linked to no customer, opened from the customer tab's first entry, has two behaviours that nothing checks today. Asking for a quote of a scheme whose file is of a kind the quote cannot build should log that it can't be quoted and give the screen back, not leave the loading view up. Selecting all and then removing should affect only the schemes a row lets be ticked, so a scheme shared with the user is never marked for upload. Both need pinning so that later work on this screen cannot break them unnoticed.

The customer tests build their world in `Fill`: a customer, the user's living-room scene linked to that customer, and one uploaded wardrobe, id 600, under category 86, linked to none. That is all the no-customer list has to offer. There is no scheme whose file the quote can't handle and none that belongs to someone else, so neither the quote's failure path nor the limit on what select-all can take is reached by any test.

I am adding what the new test needs to the shared fixture rather than building a separate one, because `OpenTab` and `Shown` already depend on `Fill`. That means a category 87, 书柜, next to the wardrobes under 84, and two bookcases linked to no customer. The first, id 610, is the user's own (`owner = true`) and points at a new file, other.json, holding `{"type":2}`. I intend that to be a kind the quote does not build, though I still need to confirm in the quote code that type 2 really takes the refusal path. The second, id 611, has `owner = false` and reuses scene.json, and it stands for a scheme shared with the user that no row should let be ticked. Both set `mode = 1`, which I expect marks an uploaded component, the way the wardrobe is treated. Other tests that count or index rows in this list could shift because of the two extra entries, so I have to look through them. The comment above `Fill` has to describe the bookcases as well.

The test opens the tab, clicks `btnFull` on the first shown entry and waits for the `SchemeView`. The list is a multi-scroller that probably creates rows only for what is visible, and I expect the bookcases to sit at the end of it. So the test sets `verticalNormalizedPosition` to 0 and runs a couple of frames, then finds the `CatalogComItem` whose `currBC.name` is "Own bookcase" among `_itemList`. If the ordering turns out differently the lookup will fail loudly, not pass by accident, which is acceptable. I tick that row's `togSelect` through `MainStage.TurnOn` so the tap goes through the same path a user's would.

For the quote, I capture `MainStage.Logged(LogType.Log)`, press `btnQuote`, and wait with `FclDesignTests.Until` until `LoadingView` is no longer open. That wait is itself the check that the screen is given back. If the loading view stayed up, the wait would not finish. After it, I assert that some log line starts with "无法进行报价". Matching the start of the line keeps the test independent of whatever detail follows.

For removal, I turn on `togSelectAll`, press `btnRemove` and confirm through `AffirmFrameView.Instance.btnConfirm`. The outcome I check is in `ConfigDataManger.Instance._localComponentDic`: the own bookcase's `isNeedUp` is true and the shared bookcase's is false. I compare the two values as a tuple so a failure shows both at once. Checking the stored flag, not the list on screen, tests what actually matters, which is whether the shared scheme would be uploaded.

Driving everything through the buttons, not through calls on the view's methods, is deliberate. The rule that select-all takes only rows that can be ticked presumably lives in how the rows and the select-all toggle interact, and a direct call could skip exactly that. The test should cover both outcomes: the quote refuses and hands control back, and removal marks the user's own scheme while leaving the shared one alone.